The kill counter in player_control is a private field named `scroeInt`, a misspelling of "score" that makes it harder to search for and read. A similar typo, `scoreThreushold`, sits in ufo_script. The misspellings should be corrected so that the names read properly, and gameplay should stay exactly as it is.

In player_control, `scroeInt` counts kills. It is set to 0, shown in the `score` text mesh as "Score:" plus the count, "/" and `porog`, and checked against `porog` in the per-frame update. Once it reaches `porog` and `gameOver` is false, the level completes. `UpdateScore` adds one to it and refreshes the text. The field name is just a typo. I am renaming it to `scoreInt` at the declaration, at the initial text setup, at the `>= porog` win check and inside `UpdateScore`. Because the field is private, no other class can refer to it, so a rename within the file covers every use.

I am keeping the rename narrow. I could also rename `porog` to something clearer, but that is a different kind of change and I am leaving it out. In ufo_script, `scoreThreushold` becomes `scoreThreshold` at its declaration, and its other uses in that file still need to be checked and updated. The behaviour does not change, so the real test is that the project compiles. A quick play-through should show the same score text, and the level should still complete once the count reaches the threshold.